The default Grover circuit no longer matches the gate vocabulary the other default circuits are moving to. It marks the two control cells of each doubly controlled X with the old marker name, while the other generators now use the renamed control type, along with renamed measurement, phase and T-inverse gates. If this generator keeps the old marker, it drifts out of step with the rest and may stop treating those cells as controls. That would silently break the oracle and diffuser phase flips. The Grover default should build the same two-iteration circuit it always has, using the current control marker.

The Grover generator builds its phase flips in one pattern. An H on row 2, then a column where rows 0 and 1 are control cells and row 2 holds an X, then another H on row 2. The file's own comment says this forms a controlled-Z, shared by the oracle and the diffuser. The pattern appears at columns 7 and 19 in the first iteration, and at 31 and 43 in the second. The second iteration is a copy of the first shifted 24 columns right. In all four columns the control cells are currently set with GateType.OPEN.

The other default generators are switching their control cells from OPEN to CONTROL in the same effort. Their comments change to match, for example "CONTROL marks row 0 as the control of the X in the same column". The gate type vocabulary is probably being renamed as a whole. If I leave OPEN here, this file either fails to build, if OPEN goes away, or keeps a name that may come to mean something other than a control. In that second case columns 7, 19, 31 and 43 would act as plain X gates on row 2, and Grover would quietly stop amplifying the marked state. I could keep OPEN as an alias in the enum to avoid touching this file. But two names for one meaning is what the rename is getting rid of, and every sibling generator is already updated, so I change the eight control cells here too.

Only those eight cells change. The H and X gates, their columns and the 24-column offset stay as they are. The loop below that relies on that offset does not depend on the marker name, though I should check it does not set OPEN somewhere itself. I also need to search the project for any remaining OPEN, MEASUREMENT, Tdagger or CPHASE references. Renderers, the simulator's control detection, or saved-circuit parsing would probably need the same rename.

A test should generate this default circuit and assert that the cells at rows 0 and 1 of columns 7, 19, 31 and 43 are CONTROL, with X on row 2 of each. Ideally it should also simulate the circuit and check that the controlled-Z columns act as controlled gates, not unconditional X gates.